The delegate cache and the binding context that the shared-parameter import uses expose lowercase fields and an oddly named static holder (DelegateCache.DelegateTargets, bindingContext.categoryMap). This does not match the naming used elsewhere in the codebase. As the cache members are being renamed across the project, this file needs to follow the new names so it keeps compiling. The import behaviour must stay exactly the same.

Right now ImportSharedParameters creates a BindingContext2, stores the caller's category map in its lowercase categoryMap field, and later reads that field back when it calls BindDefinitions. The category lookup helper builds its dictionary by filtering the document's categories with DelegateCache.DelegateTargets.IsBuiltInCategory. It then keys them with GetBuiltInCategory and takes the values from GetCategory. The cache's shared instance is becoming DelegateCache.Instance, and the context member is becoming CategoryMap, so both uses in this file have to move to the new names or the build breaks. The connector and string-splitting files are making the same switch to DelegateCache.Instance. I'm keeping this a straight rename rather than adding forwarding aliases under the old names, because two names for one member would linger and confuse later readers.

Nothing about behaviour should shift. The path check still runs before any application setting is touched. ToDictionary still throws when two categories map to the same built-in category. BindDefinitions still gets exactly the map the caller passed in. I still need to look over the rest of the project for any remaining references to DelegateTargets or categoryMap, including the BindingContext2 definition itself. A test should cover two things: importing with a category map binds the same definitions to the same categories as before, and the category dictionary still holds only built-in categories.